When a player signs in online, their leaderboard scores only reach the levels if the service happens to answer the score requests before the achievements request. If the achievements come back first, the scores that arrive afterwards never get applied, so levels show no high score. The "loading scores" state also ends after the first score callback rather than the last. Reporting an achievement before the achievement descriptions have loaded can fail too. Scores should reach the levels whatever order the answers come in.

Today GooglePlayIntegration and GameCenterIntegration queue each non-empty score array into scoresForAllLevels in ProcessLoadedScores. The arrays are applied to the levels only when the achievements callback runs, so anything that comes in afterwards stays in the list and is never used. On top of that, every score callback sets isLoadingScoresFromGameCenter to false, so the flag drops as soon as the first leaderboard answers, not the last. The existing comments in the Google Play code admit both problems.

My fix is to call processScoresForAllLevels inside ProcessLoadedScores each time a non-empty array arrives, so the order stops mattering. I'll add a pendingScores counter that goes up with every Social.LoadScores call and down in every callback, and the flag becomes "still pending above zero". I could instead wait for every score before processing anything, but applying each array as it comes is simpler and does not depend on the achievements callback. I'm assuming processScoresForAllLevels copes with being called more than once over the same list; that needs a check. Both getAchievementDescriptionAndReport methods loop over a description array that stays null until achievements load, so I'll treat null as empty there. For the Android build, the GameCenterPlatform calls need to sit behind platform conditionals.

For the tests I'll add a helper in OnlineTests that runs frames until both answers are queued, or until Engine.AnswerDelayFrames frames have passed, and then reverses Engine.answers so the achievements are answered before the scores. One new test puts a score of 250 in the social file, goes online, answers achievements first, and checks that level 1's high_score is 250. The Game Center loading test should use the same order and still see isLoadingFromGameCenter go false. The local-user test should also call getAchievementDescriptionAndReport on both integrations and expect nothing stored.